In the speed-up menu's OnPush, the local that holds the queue item's remaining time is called `shot`. The name says nothing about its contents, so reading how the progress bar and `onMinAgo` are set up is harder than it should be. Give the local a name that says it is the time left, with no change in behaviour.

OnPush casts the pushed parameter to a QueueItem and sets `typeId` from its `classType`. It then copies `speedUpData.timeRemaining` into a `long` local named `shot`, assigns that to `onMinAgo`, and passes `total - shot` and `total` to `percentBar.Init`, where `total` comes from `getDuration(speedUpData)`. The meaning of `shot` is unclear, and someone reading the progress-bar call has to trace back to the assignment to learn that it is the remaining time. Calling it `timeLeft` makes `total - timeLeft` read plainly as elapsed time.

This is a rename inside one method and nothing more. The local is declared before the switch, and the uses I can see are the assignment, `onMinAgo`, and the `percentBar.Init` argument. I still need to check the switch cases to make sure none of them refers to `shot`. I'm keeping the declaration where it is and the type as `long`, and I'm not touching `onMinAgo`'s own confusing name, because that is a field and renaming it could affect other members. No test is needed beyond confirming it compiles and the bar still starts at the same fill.